The unit tests cannot walk the wizard's existing-license and existing-configuration pages, because the test package front end never hands in detected data and the test wizard helper can only read the model from the VMS front end. Tests should drive these pages.

Today PackageApplication derives from DvrBootstrapperApplication and keeps the model it builds. In OnInitialize it only registers KnownPackageTests, and InitializeModel just returns a new PackageWizard. ExistingData is probably filled by the package's own detection, which a test cannot control, so the existing-data pages never show. Also, only ObservedVmsApplication applies the Mono workaround that points WindowsFormsSynchronizationContext at a control on the current UI thread. Without it, a second wizard run in the same process would send through the first run's thread.

So I add a settable DetectedData and assign it to ExistingData after base.OnInitialize. Note that a null DetectedData then overwrites whatever the base left there; I still need to check that this does no harm in the existing tests. I call the now shared static ObservedVmsApplication.SendThroughThisThread before building the model. I implement IObservedApplication so the Wizard helper can take any front end and read Model through the interface. A test should check that both pages carry their captions and info, and that ignoring the configuration writes IGNORECONFIGURATION=1 while IGNORELICENSE stays 0.